In the supply VAT operations data layer, the typed row getters for nullable Alrilix columns (years, user ids, cumulative and summary document numbers, operation, document and audit dates) return `(AlrilixInt)null`, `(AlrilixDate)null` or `(AlrilixDateTime)null` when the underlying column is DBNull. Callers expect an empty Alrilix value they can inspect, not whatever that cast produces. Every such getter should hand back each type's own null value instead. The same getter shape appears in several row classes of this layer, so they should all behave the same way.

Each property getter on these rows follows one shape. It asks `this.IsNull(...)` on the table's column. If the column is null, it returns `(AlrilixInt)null`, `(AlrilixDate)null` or `(AlrilixDateTime)null`. Otherwise it casts `this[column]` to the Alrilix type. In this row class that covers `VATYear`, `DocCumulative`, `OperationDate`, the made and update date and user fields, `VariationNoteRefDate`, `DocumentDate` and `SummaryDocNumber`. The setters just assign `value` into the column.

The trouble is what `(AlrilixInt)null` actually means. If the Alrilix types are reference types, the cast yields a plain null reference. Any caller that does `row.VATYear.IsNull` or compares values then dereferences nothing. If they are structs with a user-defined conversion from some reference type, the result depends on that operator rather than on the type's intended empty state. Either way it is not the value the type itself designates as null. That designated value is exposed as a static `Null` member on `AlrilixInt`, `AlrilixDate` and `AlrilixDateTime`, so callers can reasonably expect to receive exactly that instance or value. The two states probably look alike under casual testing, which would explain why the pattern spread.

I will return `AlrilixInt.Null`, `AlrilixDate.Null` or `AlrilixDateTime.Null` in the null branch. I could instead make callers tolerate a bare null or wrap each access in a helper. That pushes the burden onto every consumer, and the row is the one place that knows the column is DBNull. Changing the conversion operators to map null to the `Null` member is also tempting. But that alters a shared type's semantics for every project using it, and it is a larger decision than this layer should make. Each return statement keeps the matching type: a getter typed `AlrilixDate` gets `AlrilixDate.Null`, not the DateTime variant.

The same idiom exists beyond this file, in the same namespace: the VAT settlement row, the SP file rows, the electronic supply row and the customer/supplier row, where it appears inside ternaries. I will apply the same replacement there, including the ternary form, so the whole data layer behaves consistently. There are probably more occurrences elsewhere in the project that a search for `)null` and `) null` casts on Alrilix types should catch. The non-null branch and the setters stay untouched.

For edge cases, the non-null branch still casts `this[column]` directly. That only runs after `IsNull` returns false, so DBNull never reaches it. Setting a property to the `Null` value goes through the setter into the column. Whether the column then reads back as DBNull depends on how the dataset converts that value, and that still needs a look. Code that currently tests `row.X == null` may change behaviour. I should search for such comparisons and probably convert them to the type's own null check.

A test should create a row with each affected column left as DBNull and assert that the getter returns the type's `Null` value. It should also assert that calling the type's null check on the result does not throw. A second case should set a real value and confirm it round-trips unchanged, so the non-null path is pinned as well.